The delete-item-each service calls the api/Delete/{0}/DeleteItemEach endpoint without supplying the request values the server needs, so individual item deletions can't identify the warehouse, user, transaction or detail line. It should send those values so the delete hits the right record.

This service builds its request path from PATH_PATT, api/Delete/{0}/DeleteItemEach. Nothing in this class supplies a query, so the request probably carries no warehouse, user, transaction code or detail key. The base service in DataAccess appears to expose an overridable GetParameters returning a NameValueCollection, and the sibling services are each getting their own override. I'll follow the same pattern here rather than putting parameters into the path format string, which only has one placeholder. I'll add warehouseCode from _warehouse, userId from _erpCode, tranCode as the integer value of _code, and detailKey from _item.DetailKey passed through NullToEmptyString.

A null detail key then becomes an empty string rather than failing. _warehouse and _erpCode are passed as they are, as in the siblings. The MF variant adds employeeNo and this one doesn't. Key casing matters, since some siblings use userID, so I'll keep userId to match the delete services. A test should check exactly these four keys and values, and the empty detailKey case.